The test harness that drives the game from the command line has two gaps. There is no way to choose the difficulty at launch: a run can pick only the starting scene and the level. The `call` command also reaches only public instance methods on a component, so a public static method, including one declared on a base class, cannot be invoked. Tests need both, so they can exercise difficulty-dependent behaviour and static game entry points directly.

Program's entry point reads args[0] as the scene name, defaulting to "Splash", and args[1] as GamePlayScene.Level, defaulting to -1. Nothing sets Constants.difficulty. I'll accept an optional third argument and parse it with int.Parse straight into Constants.difficulty. When the argument is absent, whatever default Constants carries stays in place. That default probably still needs a check, so I know what existing runs actually get.

In Commands.Call, the method lookup currently uses only BindingFlags.Public | BindingFlags.Instance, which is why static methods are never found. I'm adding Static and FlattenHierarchy so inherited public statics resolve as well. The ordering stays as it is: Fit against the first parameter when an argument is given, then fewest parameters. The final filter is also unchanged, requiring every parameter to be optional when there is no argument, and at least one parameter otherwise. The invoke step after the lookup probably needs a look, to confirm that passing the component as the target of a static method is harmless. Reflection ignores the target for statics, so it should be. I'll extend the usage comment to say statics work.

A test should start a game with an explicit difficulty and check that the value takes effect. Another should call a static method through `call`, and ideally one declared on a base type, so the hierarchy case is covered.